The exploration tests build their own world by splicing an entry reply into `Client.World` and opening `ExplorationView` straight from the singleton. That skips the path a player really takes, which is through the experience screen. It also means the data they check is made up for the test, not the world we ship. The tests should run against the shipped world and open the view the way a player does. They should check what that world actually sends: two dungeons, and a refresh that reorders them. Then a broken entry path or shipped data would make them fail.

Right now both tests in this file build their own script with `Client.World.Replace(...)`. They insert an 8.30 entry reply with 3 entries used, a refresh price of 20 and one dungeon. The first test appends an 8.31 reply for dungeon 2 at price 30, and the second appends a refused 8.31 with code 78. The view is opened with `Singleton<ExplorationControl>.Instance.OpenView()` and closed with `view.CloseView()`. None of this touches the experience screen, so a broken row there, or shipped data that differs from the spliced values, would go unnoticed.

The other test files for adventure, five-refine, guard and fishing are moving to `Client.EnterWorld(Client.Shipped)` and `ExperienceTests.Join(row)`, and I'll follow the same pattern. Exploration is row 40 on the experience screen. In the shipped world the entry has 3 entries used, a price of 20 and dungeons 1 and 2. Its refresh returns dungeons 2 and 1 for 30. So for the happy path, the existing assertions still hold: count "3/10", price "20", first title "exploration_1", and after the refresh `id[0] == 2`, price "30", first title "exploration_2".

The view opens asynchronously after the join, so `view.IsOpened` is not a good enough wait. I'll use `Client.Shown` on the count label path under `ViewTree/MiddleLayer/ExplorationView/MianView`. Closing should also happen the way a player does it. That means tapping `MianView/btn_close`, then the experience view's `btn_close`, so the next test starts from a clean UI.

The refused-refresh test still needs its own 8.31 reply, so it keeps `Client.Serve` and appends the error-78 reply to `Client.Shipped`. This probably relies on a later `on` line winning over the shipped one, which is worth checking in the script server. It keeps calling `Client.EnterWorld(server)` separately. What it pins down is that a refusal leaves the data exactly as it was. The price stays 20u, and the whole id array stays { 1, 2 }, not just the first element. Checking the full array catches a partial overwrite that checking `id[0]` alone would miss. The error text "Errorcode 78 is not defined" under `ViewTree/TopUILabyer` is still asserted.